In the headless match scene, the player prefab's animation clips are anonymous placeholders, so nothing can report which animation a player is playing. Its third-person weapon holder is probably also not part of the player's own hierarchy. I want every animation clip on the player to carry its real name and the weapon holder to sit under the player root, so scripted checks can inspect both.

Right now the PlayerSync setup calls Fill early, before most of the real objects exist. It excludes "FPSPlayer", "Character", "AnimationComponent", the shoulders and "ragdoll", and lets everything else be stubbed. That probably includes every AnimationClip field and thirdPersonWeapons. The loop that creates the twenty-six numbered weapon children, and the assignment to thirdPersonWeapons_base, then run against that stub. It likely isn't a child of the player root, so a tree dump of the player won't reach it. The clips get no meaningful names either, so reporting what an Animation component is playing would print nothing useful.

I'll set each name in Clips explicitly to a new AnimationClip named after the field. I'll create thirdPersonWeapons as a child of the root before the weapon loop. Fill then moves to the end so it only covers what remains. Because Character and ragdoll are assigned by then, they drop out of the exclusions. I still need to confirm that Fill skips fields that are already set and doesn't overwrite the clips, Character, ragdoll or the weapon holder. A test should show the player root containing ThirdPersonWeapons with its numbered children. It should also check that a played animation is reported by its clip name.